The device statistics classes refer to the monitored printer through opaque field names: `bx` in the HP and Konica Minolta models, and `__Data` in at least one Brother model. Anyone reading or adding a printer model has to learn what these names mean, and the naming differs between manufacturers. The printer should be referred to by one clear, descriptive name everywhere, with no change in behaviour. Counter merging, supply handling, firmware reads and logging must all keep working exactly as they do now. This makes the model classes easier to read and to extend.

In HPDefaultModel the constructor stores the incoming PrinterDevice in `bx` and logs the model and resolved IP from it. LoadCountersList then uses `bx` throughout. It passes `bx` to HPFutureSmartDefault, HPScan, HPDefaultXMLModel, HPScanXml, HPNewA4Units, HPFourthAccentCountersRule and the paper list. After each source it merges `bx.CountersList` into a local list through AddCountertsToMainListIfNotContains, then clears `bx.CountersList`. At the end it copies the collected counters back into `bx.CountersList`. GetCounters hands `bx` to Statistic.AddCounter. Nothing here is wrong in what it computes. The name `bx` says nothing, and sibling classes such as the Brother HLL5202DW use `__Data` for the same idea.

I want one name, `printerDevice`, used consistently. The field itself is probably declared in a shared statistics base class, and it must be renamed there for these classes to compile. I still need to check which base declares `bx` and `__Data`, and whether that is one base or several. Every manufacturer model that assigns or reads the old names has to move in the same step. These include the HP PageWide class, the Konica Minolta AccurioPrint class and the Brother class. A leftover reference would only show up as a build error, so the compiler will find anything I miss.

I considered keeping `bx` and adding a descriptive alias property. That would leave two names for one thing, so a plain rename is the better choice. The one trap is the constructor. Its parameter is already named `printerDevice`, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The constructor has to assign `this.printerDevice`. The log line should read through `this.printerDevice` as well, which keeps it clear that it reads the stored field. Outside the constructors no method in this file takes a parameter with that name, so the unqualified name resolves to the field. The Konica class already writes `this.bx` in a few places, and those can become `this.printerDevice`.

There is an existing line, `PrinterDevice.CountersList = new List<Counter>();`, written with a capital P. C# is case-sensitive, so it does not clash with the new lowercase field. It is unclear what `PrinterDevice` refers to there, and I leave that line as it is rather than fold a behaviour question into a rename. The doc comment on LoadCountersList describes writes into `bx.CountersList`, so I update it to name `printerDevice.CountersList` and keep it accurate.

The ordering and precedence logic stays the same. In the FS and XML branches, merging still happens before clearing. The XML fallback and the Hp_A4_Equivalent check are unchanged. So is the paper-by-paper last resort, which runs only when neither Duplex_Sheets nor Hp_Subunit was found. The fourth-accent rule still runs last. The removal loops still walk over a copy of the list.

A test should mainly confirm that construction stores the device, so that a call to LoadCountersList on a freshly built model does not hit a null field. It should also check that the final `CountersList` matches the current output for a device that goes through the FS path and for one that goes through the XML path. That includes earlier sources winning over later ones for duplicate counter types. Similar construction checks on the other renamed models would catch a constructor where the self-assignment mistake slipped in.